If a detected unit is unplugged before a database export finishes, the export should fail loudly instead of letting the dialog go on to read an "export OK" result. It should also leave the utility in a not-running state, so the user sees a real failure rather than a false success.

The only change is a new test in the test class. A `StandInUnit` for GARRALIA340 is created, its folder is deleted to simulate an unplug after detection, and then `util.ExportDeviceDatabase` is called for that family with the assembly location as the target. The test expects an `IOException` to come out of that call and `util.Running` to be false afterwards. I am not changing `ExportDeviceDatabase` here. Whether it already rethrows and clears `Running` on failure, or whether it swallows the error, still needs a check against the production code. That check tells me whether this test pins existing behaviour or exposes a gap.

I want the assertion to be the exception type rather than a status flag. The dialog's contract should be that an export returning normally means success, so a swallowed error can't reach the "export OK" path. Checking `Running` covers the other edge: a failed export must not leave the utility looking busy, or a later detection or send could be blocked.